The report tests against the calculated January run only cover the wage account, run journal and recap, short-time work list, personnel master data and the ledger journal. The DevExpress report data that ReportDaten.GetReportData serves from the report views has no test at all. That covers balances, wage-type accounts, payouts, payslip, wage types, anniversaries, paid child allowances, pre-entries, processing log and differences. A broken view or provider would go unnoticed. I want tests that pin down what each of these reports returns for the run, so that regressions in the views or providers show up.

The fixture is a calculated January run with two employees, Muster and Beispiel, and both positions have a BUR workplace and a payslip address. The existing tests reach the List & Label and batch providers through Bootstrapper, and the ledger test saves account-assignment rows the way RWManager writes them before it checks one journal line. Nothing calls ReportDaten.GetReportData, which is the entry point the DevExpress reports use. That path takes a ParameterCollection and a ReportDataType and returns an ArrayList of typed records such as RecordvrPAO00100 and RecordvrPAR00800.

I call that method the way the reports do, through a small helper that builds a ParameterCollection from name/value pairs. Calling each view through a session would skip the parameter handling, which is part of what I want covered. For some types the provider builds a record class of its own, probably depending on which columns the report needs. For those, Vorerfassung and Differenzen, I read columns by reflection rather than assuming a concrete type.

The ledger test already writes the assigned rows, so I extend it to check FibuSaldo and FibuLoaFibuKst on the same data and rename it. For the balances, every row counts on its debit account with S and on its credit account with H. Grouping by account and side should give 1091 H 6500, 5000 S 6000 and 5010 S 500. For the wage-type accounts, the salary row should carry 5000/1091 with 6000 for the run, and the yearly totals should include what the run adds.

Payouts only exist after PaymentsService.GeneratePayments plus Jahrauszahlung.UpdateStatus, so I do both first. Then I check that the list gives both employees' net amounts on the billing date, and that Anna's payslip lists the wage-type rows in statement order. Her bonus row should show the payslip address and the postal code that comes from the BUR join.

Several reports need extra data. Paid child allowances require a family compensation fund on the employee and a wage type flagged FAKEK, so I give Anna the fund ZH and flag the bonus. The anniversary check must not hard-code a year count: I compute it from DateTime.Today against the April 2015 entry date. Pre-entries need a saved VorerfassungStruct on the run. The processing log needs an error logged through LohnLaufErrorDao. Differences need a second run, so I create February's cycle and look up its key in a fresh Session, because the default session may cache stale data. The net difference is compared after rounding to two places, since the amounts are doubles.

Because these tests write into the shared fixture, I have to watch the interference. The bonus flag and Anna's fund persist for the other tests, and the extra February run may affect anything that counts runs. That probably needs a look in the existing tests. Each assertion should pin the rows and values exactly, using Single where one row is expected, so that a duplicated join or a missing filter fails the test.